Several local variables in the quest loading code have throwaway names such as `_temp` and `temp`. One holds the fixed-player agent built for each character slot. Another holds the callback payload sent with the first-load event. These names say nothing about what the values are, which makes the loading path harder to read and review. The variables should be renamed to describe their contents, with behaviour unchanged.

In the fixed-player loop, `AD_AGENT.CreateAsFixedPlayer(idx_chr, fixpl[idx_chr])` is stored in `_temp`. That value is then used twice: once for `cs_load.ID_agent_from_server`, and once passed to `cs_load.InitByAD_AGENT` together with `_ac`. Further down, a `LoadingCallbackData` named `temp` gets `exQuestData` assigned and is sent through `dispatchEvent<LoadingCallbackData>(EVENT_LOAD_FIRST, ...)`. The leading underscore on `_temp` makes it look like a field, which it isn't. I'll rename these to `ad_ag` and `data`, matching the short descriptive names used for the same sort of cleanup elsewhere, such as `scale_org`, `b_in_medical` and `i_damage`.

This is a pure rename. I won't restructure or inline anything, because the agent value is used more than once and the callback object is filled in before it is dispatched. Before picking the new names I have to confirm that neither one is already declared in an enclosing scope in this method, since C# rejects shadowing locals. Every use inside each block needs updating, or the build fails. There is no behaviour to test beyond the code compiling and the load sequence behaving as before: the same agent ID is set, `InitByAD_AGENT` gets the same agent, and `EVENT_LOAD_FIRST` carries the same `exQuestData`.